Every asset-data class (situations, slot items, player icons, shop items, skills, gifts and others) repeats the same cache-then-scan `GetAsset` logic and the same lazy-load `GetCacheData` logic. Collapse this duplication so each class only states its list and key, with lookups behaving exactly as before.

Today `GetAsset` checks the per-id `cache` dictionary, then walks `GetCacheData().situationList` and keeps whichever entry matches `situationId`. There is no break, so the last match wins. It stores the result in `cache` even when it is null, so a missing id is not searched for again. `GetCacheData` loads the file once: if `dataCache` is null, it fetches the `ResourceManager` from `BomGameEngine`, builds the path from `FILENAME_FORMAT`, and calls `Load`. The same code is copied almost word for word into every asset class. Only the item and asset data types, the list field, the key field and the key type change, and the gift class uses the `BomType.GIFT.ItemID` enum instead of an int.

I'll move this into two generic helpers, probably on the shared base that already provides `Load`. `FindItem` takes the cache, the key, a lazy list supplier and a key selector. `LoadCache` takes `dataCache` by ref, the path and the engine. Passing the list as a lambda keeps the file unloaded when the cache already hits. The helper has to keep the last-match and null-caching behaviour and work with enum keys. Tests should pin down that duplicate ids still resolve to the last entry and that a missing id returns null and is cached. They should also check that the data file loads only once across calls. The classes not covered here still need the same treatment.